Two identifiers in the system-settings code are misspelled. The parameter `nowcofig` in `saveLog<T>` and the local `roatte` that holds the rotate configuration both read as typos. This makes the code harder to read and search. They should be spelled correctly, with no change in behavior.

In `saveLog<T>`, the method uses reflection to read every public instance property of `T` from `preconfig` and from the third argument, then passes each pair to `checkParaChanged`. That third parameter is spelled `nowcofig`, which clashes with `preconfig` beside it. Separately, the result of `configini.getRotateConfigIni()` goes into a local named `roatte`. Neither name changes what the code does, but a search for "nowconfig" or "rotate" misses them, and they look like mistakes.

I rename the parameter to `nowconfig` and update its one use in `p.GetValue`. I rename the local to `rotate`, and any later references to `roatte` in the same method still need a look and must be renamed too, or the build fails. Renaming a C# parameter can break callers that pass it by name, as `nowcofig:`. That seems unlikely, but a quick search is worthwhile. Behavior stays the same, so a successful build is the main check.